When an AEX import file has no RATED operating condition, for example an XML file that is not a datasheet at all, the import should report the rated capacity as "Unspecified" and then be cancelled, leaving the pump untouched. Today the code that gives up on the search marks its "not found" state with a number rather than a text value.

In the loop that looks for the RATED condition, each pass reads the propertyType element at StateIndex. When Item(StateIndex) on the list from GetElementsByTagName returns Nothing, the code sets TempProp to 0, sets CanAdvance, colours the value red and sets LBL_RatedCapacityData to "Unspecified". TempProp probably holds the text of the property type, which the later test compares against RATED. So assigning the integer 0 relies on an implicit conversion to reach the same failing result. I still need to check how TempProp is declared. I'd rather give it an empty string, a value of its own type that can never match RATED, than keep the number. I'll also fold the two-line explanatory comment into one line next to the assignment.

CanAdvance still ends the loop, and the label and colour are unchanged. A test should import a plain non-datasheet XML file and check three things: LBL_RatedCapacityData reads "Unspecified", pressing OK shows a single "AEX Import was Cancelled" dialog, and the junction's name is not changed.